In the shop item code for stickers and patterns, the local variable holding the instantiated preview object is called `instancaRinga` ("ring instance"). The name looks copy-pasted from the ring shop item and misleads readers. Each variable should be named after what it actually holds, with no change in behaviour.

In `ShopItemStiker`, the method finds the "StikerInstanca" template and clones it. It parents the clone to `itemHolder`, sets its local position to (0, 0.33, -0.3) and its scale to 1.6, then calls `SetStiker(dataItem)` on its `Stiker` component. All of this goes through a local called `instancaRinga`. The name suggests a ring, so anyone reading the sticker code has to stop and check that nothing ring-related is happening. `ShopItemPatern` has the same problem with its "PaternInstanca" clone, whose Quad material gets a colour, texture scale and offset.

I'm renaming the local in each class to match its type: `instancaStikera` and `instancaPaterna`, keeping the project's Serbian naming. The variable is purely local, so nothing outside the method is affected and no serialized fields or prefabs change. I'm not extracting a shared helper, because the two methods differ in their transforms and setup. There is nothing new to test, but the shop previews for stickers and patterns should still appear exactly as before.